The archive round-trip test currently checks an archived document only through the progress/export path. It never checks what a user actually sees when opening that document from its journal. We want the test to also open the archived card the way the journal does. It should confirm that the document is marked as archived, that its stored values (such as NAKL_TYPE = 2 in MAIN) come back intact, and that the archive identifier recorded for it is the expected one.

Today the test sets up a `RemoteObjects` host that registers StartupConnect, RDHistory, Archive, Progress and DFDocsMgr. After archiving, it exports `Card1`'s values through `IProgress`, reads the temp file back into a DataSet and asserts one MAIN row with NAKL_TYPE 2. That covers the export route but not the journal route, `IReps.OpenDocumentFromArchive`. That route probably rebuilds a `ZDocumentImplData` from the archive and could regress on its own, for example by losing the archived flag or the values. To exercise it, the remote host has to expose `IReps` as well, so I register it under "Reps" next to the others. Otherwise `MELVILIAEnvironment.GetObject<IReps>()` would have nothing to resolve on that port.

I'm putting the new checks in the same block, right after the export assertion, so they run against the same archived `Card1` and the same server session. They should pin down three things. First, `doc.IsArchivedDoc` is true. Second, `doc.vDocumentDS` has exactly one MAIN row with NAKL_TYPE 2, which matches the export. Third, `IRDHistory.GetARCH_IDENTForDocument(Card1)` returns "12345678_20250301-20250331", tying the document to the archive created earlier in the test. Using `Assert.Single` keeps the check strict against duplicated rows. No production code changes; this only extends test coverage.